The attribute "plus" flow shows floating rows that animate and then vanish. A single row started on its own is never cleaned up when the flows end, so it stays behind. When a list of rows starts while earlier rows are still on screen, the earlier rows get animated again with the new batch. Each call should animate only its own rows, and every row should be removed when the flow ends.

Today the list method creates each row, adds it to `_objList` so `_Destroy` can remove it later, and then hands `_objList` itself to `UIFlowListBase2.StartFlow`. Since `_objList` can still hold rows from an earlier call, those older rows are passed in again. That also puts the object list out of step with `offsetList` and `offsetEndList`, which hold entries only for this call's rows. The single-row method shows the row and starts its own flow, but never adds the row to `_objList`, so `_Destroy` never touches it and it is left in the hierarchy.

I'll keep `_objList` as the full set of rows to clean up, since the existing comment says rows from an earlier call are removed together, and add the single row to it as well. For animation, I'll build a local list of just this call's rows and pass that to `StartFlow`, so its length matches the offset lists. I considered clearing `_objList` at the start of each list call, but that would orphan earlier rows whose flow is still running. Whether `_Destroy` resets `_objList` afterwards still needs a look. A test should start a list flow twice in quick succession and check that only the new rows animate the second time. It should also check that a single-row flow leaves no row behind once `_Destroy` runs.